The project no longer compiles against the current solver, display and OpenGL helper APIs. Several call sites use members or parameter names that these types do not offer. They include the solver's try-style registration methods for the GL texture and the trail vertex buffer, named arguments on the OpenGL state scope and the display-pipeline clip scope, and the old GL constant location. The build needs to succeed again, and the wind texture, particle trails, voxels and analysis outlines should draw as before, so that nothing in the viewport regresses.

Right now the render path registers the GL texture and the trail VBO with the solver through `TryRegisterGLTexture` and `TryRegisterTrailVBO`. It stores the boolean result in `_textureRegistered` or `_trailsRegistered`. On failure it returns early so that the next frame retries. The solver no longer exposes those try-style methods, only `RegisterGLTexture` and `RegisterTrailVBO`. So I call those and set the flag to true after the call returns. Because the assignment comes after the call, an exception during registration leaves the flag false, and the next frame probably tries again. If the new methods instead fail without throwing, the flag is set anyway and nothing retries. I still need to look at how they report failure. The comment describing the old retry-by-return behaviour goes, because it would no longer be accurate.

The other breakage is named arguments. `OpenGLStateScope` is constructed with three different names across files: `setupStandardRenderState`, `restoreOpenGlState` and `saveRenderingAssets`. They cannot all match one parameter. Rather than guess which name is right and rename every caller, I pass the value positionally as `true`, which holds up no matter what the parameter is called. For `DisplayPipelineClipScope`, every caller passed `suppressDefaultClipPlanes: false`. I drop that argument and rely on the single-argument constructor. That is correct only if the default behaviour really matches the old `false`, so I need to confirm it. The same positional treatment applies to `RefreshAndReplaceInBVH`. `RequestRedraw` is now called with no arguments, so its defaults have to mean no daylight invalidation and no GH cache update.

Elsewhere, the wind trail buffer code switches `GL_ARRAY_BUFFER`, `GL_ELEMENT_ARRAY_BUFFER`, `GL_STREAM_DRAW` and `GL_STATIC_DRAW` from `constants.BetterConstants` to `GLWrapper`. The views conduit fully qualifies `System.Drawing.Point` to avoid an ambiguous `Point`.

Compiling is the main check. Beyond that, a test should confirm that the texture and the trail VBO are registered exactly once across repeated frames. It should also pin down what happens to the flags when registration throws. Finally, a quick viewport check that clipping planes still apply to surfaces, voxels and outlines would show that the dropped clip-scope argument changed nothing.